The batch protect view fetches its localized text through an unclear resource-manager method name, `smethod_3`. Sibling batch views use different names for the same lookup: the unprotect view uses `GetResourceValueByKey`, and the compress and OCR views also use `smethod_3`. Reading or searching for "where does this label's text come from" is harder than it should be. Every view should fetch localized strings through one clearly named lookup, `GetString`, called by key. The text shown to users, including menus, grid headers, filter choices, output-folder options and message boxes, must stay exactly the same.

This view gets nearly every user-visible string from `cResourceManager`; the exceptions are the product name, which comes from `cGlobalSettings.smethod_40()`, and the literal "{0} files added" message. Captions, checkbox and radio labels, grid column headers, tooltip fields such as `Unlock` and `Remove`, filter combo items and the output-folder entries all go through it. So do the dialog title for custom folder selection and the `method_34` messages for blank passwords, duplicate files and export results. All of these currently call `smethod_3(key)`. That name says nothing about what it does. It also differs from `GetResourceValueByKey`, which the unprotect view uses for the same job. A reader cannot tell the calls are equivalent without opening the resource manager.

The plan is to call `GetString(key)` everywhere in this view. The same rename is happening in the unprotect, compress and OCR views, so the whole set of batch views ends up on one name. I could leave a forwarding `smethod_3` in place and migrate lazily. That would keep three names alive for one operation, and the point is to reach a single obvious entry point. Once every caller has moved, the old entry points on `cResourceManager` can probably go. I still need to search the project for any remaining `smethod_3` or `GetResourceValueByKey` callers before deleting anything.

I keep every argument exactly as it is. That covers plain keys like `IDS_DG_FILENAME` and the keys built with `string.Format("IDS_FILTER_{0}", ...)` from `cClientEnum.eStatusFilter` values. It also covers the outer `string.Format` calls that wrap a lookup result, such as `IDS_FILE_LIMIT` with `cGlobalSettings.int_3` and `IDS_FILES_COUNT` with `FileCount`. The `+ ":"` suffix on the password label stays too. Several controls pass an empty string as the key: `chk_skip`, `lblTotal`, `txt_protectMode`, the add/remove buttons, `btnConvert` and others. Those calls carry over unchanged. Whatever the lookup returns for an empty key stays what those controls show. Whether they should have real keys is a separate question worth a look later, not part of this rename.

I am deliberately not touching the other unclear names in this file. That includes `cGlobalSettings.smethod_40`, `int_3`, `App.object_0`, `method_34`, `AppFunctions.smethod_35` and `FolderSelectDialog.method_1`/`method_3`. The unprotect view already uses `GetProductName` and `FileLimitDisplayCount`. Folding those in here too would widen the change and mix two concerns. The scope is the resource lookup only.

The body of `GetString` must behave exactly as `smethod_3` does. That includes fallback behaviour for missing keys and the current-language selection, so no string changes for any user. If `GetString` is a new name, it should be the existing implementation renamed, not a reimplementation. If it is a newly unified method, I need to confirm that `smethod_3` and `GetResourceValueByKey` really did the same thing. Otherwise one of the views would silently change its text.

For tests, the main guarantee is that the project builds with no remaining references to the old method names. Beyond that, a check should pin that `GetString` returns the same value the old lookup did for a sample of keys used here: `IDS_SHOWPWD`, `IDS_FILTER_ALL`, `IDS_FILTER_SUCCESSFUL`, `IDS_ORIGINALFOLDER` and `IDS_EXPORT1`. It should cover the empty-string key as well, in at least two languages. A quick manual pass over this view is also worth doing. It should go through the filter combo with and without `showProcessFilters`, the output-folder list after choosing a custom folder, and the blank-password and export messages, to confirm the text is unchanged.